The OEM menu setup still sets the starting access level of its status buttons through the old enum name. Other parts of the project are being renamed at the same time, so this code should point at the type that the rest of the code now uses for that level. Nothing a user sees should change. The five Tools items (database properties, GIS repair, interactive menu, clear map cache, info) and the Live Update button should still start at the basic level, keep their texts and handlers, and appear in the same order.

Right now each StatusButtonEx in this method sets AllowedInitially to eWhat.Basic. That covers gisprop, gisdatenfix, itterstreich, clearCache and info, which go into the Tools menu, and DownloadUpdate, which is the only item in the menu whose text is empty. In the same pass, names across the packages and download code are being made consistent: the server-selection handler calls Clear and ReloadFiles, and the install button calls DownloadFile. The basic access level now has to come from Qjd.Basic, so every place here that names eWhat has to follow. The new name is unclear, but it is what the rest of the code expects, so I match it rather than keep a local alias.

I only replace the enum reference. The handlers, the empty Helper.Message calls, the Text values, the Add order and the update menu all stay as they are, so the menu looks and behaves the same. I could keep eWhat as a second name for the same values. I am not doing that because two names for one set of access levels is the kind of split this renaming is meant to remove. Before I finish, I still need to check three things: that Qjd has a Basic member, that AllowedInitially is typed as Qjd, and that other files which build status buttons have no leftover eWhat uses. The build will catch any I miss.

A test should check that each of the six buttons starts with AllowedInitially equal to Qjd.Basic. It should also confirm that the Tools items keep their order and texts, and that the update menu still holds only the Live Update button.